The dialog tests can drive combo boxes but cannot easily read what a combo lists or which entry is selected. Tests need to assert on the listed components, module indices and chosen values as a user sees them, as plain strings.

The test helper extensions on main already expose Combo(name), which finds a ComboBox by name anywhere in the dialog, and Find(name) for any control. To check what the user sees, each test would have to fetch the combo and loop over its Items or cast SelectedItem itself. That is noisy inside the lambdas passed to DialogDriver.Open. I'll add two small extensions built on Combo. Items returns every entry's ToString() as a string array, so it compares directly with Assert.Equal and Assert.Empty. Selected returns the selected entry's text. Turning items into strings hides whatever object type the dialog puts in its combos.

The edge case is an empty combo. When a component has no devices, the lists are cleared. Items must then return an empty array, and Selected must return null rather than throw on a null SelectedItem. The tests should pin down the default selections after opening, the empty lists after choosing a component without devices, and an empty module list for a device without module indices.